This form's code-behind has a few small readability problems. The open-file dialog variable is named with a single letter. The region markers around the database connection test are misspelled "Conncetion". The import success messages are written as interpolated strings even though they interpolate nothing. I want these tidied so the file reads cleanly, with no change to what the user sees or how the form behaves.

In btnSearchFile_Click the OpenFileDialog is stored in a variable called `o`. The handler shows the dialog and copies FileName into txtSheetPath.Text. The existing comment notes that cancelling leaves FileName empty, which clears the box. I'll rename the variable to something descriptive like `fileDialog` and leave that cancel behaviour exactly as it is. Checking the ShowDialog result would change what the user experiences, and that isn't the goal here. The #region and #endregion labels for the database connection event both say "Conncetion", so I'll correct the pair together so they still match.

In the import continuation, both the label text and the MessageBox use `$"Importação realizada com sucesso!"`, and neither has any placeholders. Dropping the `$` gives the same string, so nothing changes at runtime. The Portuguese text has to stay character-for-character identical. Since nothing observable changes, there's no new test to write. A build plus a quick manual check of the browse button and the import success message should be enough.